If the user picks a different profile during selection, the profile that was shown when selection started stays visible afterward. Only the last-chosen profile gets hidden. Clearing the choice when no profile was set can also crash. After selection, every profile shown should be hidden, and clearing should be tolerated.

Right now the method suppresses m_feature, shows m_profile if it is set, and runs SelectorRun. Afterward it hides whatever m_profile holds at that point. The selection handler overwrites m_profile, so if the user switched profiles, the one shown at the start is never hidden. The handler does hide the previous profile when the pick is null. But a non-null pick just replaces m_profile, so the first profile and its ParentSketch stay visible. I'll keep a local reference to the profile shown before SelectorRun. Afterward, if it is non-null and differs from m_profile, I'll hide it and its ParentSketch, then let the existing hide of m_profile run. The inequality check keeps it from being hidden twice.

In the handler, a null pick while m_profile is already null currently dereferences null. A null-conditional on HideNow fixes that. Tests should cover three cases: switching profiles leaves both the initial and final profiles hidden; keeping the same profile hides it once; clearing from an empty state doesn't throw.